When an existing UpdateTransactionCommand is opened for editing, its view model ignores the parameter already on the command and shows a blank UpdateTransactionParameter instead. Users lose their configured update-transaction settings, and they may overwrite them on save. Editing should start from the command's own parameter, and fall back to a fresh one only when none exists.

At present the UpdateTransactionCommandVM constructor calls SetValues(pModel) and then always assigns Parameter = new UpdateTransactionParameterVM(null). That discards whatever SetValues may have set for Parameter. The comment in the code even says so: any parameter already on the command model is not shown. The fix is to build the parameter view model from the model's own parameter. I pass pModel.Parameter cast with "as" to UpdateTransactionParameter. This assumes the command's Parameter property is typed more generally, which I still need to confirm. I keep the null passthrough so that UpdateTransactionParameterVM(null) still creates a fresh parameter when there is none.

There are three edge cases: pModel is null, Parameter is null, or Parameter is of another type. The "as" cast plus the null check covers all three and falls back to the blank default. I should also check what SetValues does with Parameter, because it might already do this and the constructor line could just be dropped. I keep the explicit assignment so the ordering stays clear. A test should confirm that a command with a populated parameter yields a view model showing those values, and that a null model or null parameter still gives a default parameter.